The stronghold statistics panel has two rows, troop offense in onslaught and troop defense in onslaught. Both are meant to total the battle effects that apply to a player's own assault (onslaught) marches. The rest of the client now treats one march type as "the player's assault" for sending troops, choosing the start time and picking captions. These two rows still filter on the older onslaught value, so bonuses aimed at the current assault march type can be missing from them. The rows should count the same assault bonuses that apply when the player actually launches an assault.

Each of the two onslaught rows in the statistics builder builds an EffectValues directly, because, as the comment says, the march-type filter cannot be expressed through Effects. Each calls Filter(BattlePartySide.AttackerMarch, marchType: MarchType.Onslaught). The offense row adds HeroSkillsType.TroopOffenseInOnslaught_HeroSkill. The defense row adds a DignityValue for BoostType.DefenceTroopOnslaughtDignitySkill. So only effects whose march types include MarchType.Onslaught, and whose side is AttackerMarch, go into either total.

The client is being moved onto a single march type, MarchType.AssaultCreator, for player assaults. The march buttons, the throne location block, PanelManager's routing to SelectAssaultStartTimePanel, the send-units panels and the bonus-filter mapping to ReportBonusFilterType.AssaultAttacker all now use it in place of Assault, Onslaught or CreateAssaultAttack. If the statistics keep matching on Onslaught, they measure a different march type from the one the game sends. Effects tagged for the real assault march would be silently dropped from these rows.

The fix is to pass MarchType.AssaultCreator to Filter in both rows and leave everything else as it is: the AttackerMarch side, the EffectBonusType, the true flag, StatisicEffectCategories.All, the hero skill and the dignity value. I considered matching both the old and new values. The call takes a single marchType argument, and matching two values risks counting an effect twice if it lists both. A clean switch keeps the statistics aligned with what the rest of the client treats as an assault. The comments above each row speak of "Onslaught" as the march type in the filter, and they no longer match it.

Edge cases. An effect that lists only the old Onslaught value, with no AssaultCreator, will stop showing in these rows. Whether any effect data still uses that value needs a look in the effect definitions or on the server side. The defense row also filters on AttackerMarch, as the offense row does, and I keep that unchanged. Other places that compare against MarchType.Onslaught, Assault or CreateAssaultAttack, beyond the files already being updated, should be searched for so the rename is complete. I'm also unsure whether the MonsterOnslaught, SalemOnslaught, GroupOnslaught and Onslaught_Counter branches need anything. They are separate march types and stay as they are.

A test should build a battle effect with MarchTypes containing AssaultCreator and side AttackerMarch. It should check that its value appears in both the offense and the defense onslaught rows. A similar effect limited to a different march type, or on the defender side, must not count. The hero skill and dignity contributions should still add to the totals as before.